The pause test checks that pausing sets timeScale to 0 and shows the menu. It never checks that the world actually freezes. The follow camera, still on its way to the shelf, should hold its position while paused. The test should prove this so a camera driven by unscaled time cannot slip through.

Today the pause test in PuertasPausaTests calls Pausar and then checks that menuPausa.enPausa is set, Time.timeScale is 0, the pause menu objects are on, and the info box, the joystick and the curtain are off. A timeScale of zero is only half the promise. Anything that moves on unscaled time, or on a frame count instead of deltaTime, would keep going behind the menu, and the test would not notice. At that moment the follow camera is still travelling toward the shelf, so it is the moving thing to watch.

I record Camera.main.transform.position right after pausing, advance the engine one second with Motor.Segundos, and assert the position is exactly equal. I use exact equality on purpose: with a scale of zero, even a tiny drift means something ignores the pause. This probably relies on the test motor advancing real frames while scaled time stays at zero. The camera must still be moving when the pause starts, or the check proves nothing. Whether it is still moving needs a look at how it approaches the shelf.